The loyalty, email template and product services each wrap every write in their own try/using/catch block that swallows any exception and returns 0, while the role and user services only turn database refusals into 0. So a plain bug in a write, such as a bad mapping, is silently reported as "not saved" in some services and surfaces in others. Writes across the services should share one behavior: 1 or 0 from the write, 0 when the database refuses it (for example, deleting a loyalty a contact still holds), and other errors not hidden.

Today AddNewLoyalty, UpdateLoyalty and DeleteLoyalty each open a connection with Connection.Open inside a using block, run one Dapper statement, and catch Exception to return 0. Insert sets loyalty.ID from the RETURNING id and returns 1. Update and delete return 1 only when exactly one row is affected, otherwise 0. The same shape is repeated in the email template and product services. The role and user services already route through a private Run helper that catches only NpgsqlException, and that helper is duplicated word for word in both.

I want a single Connection.Run that takes the write as a Func<NpgsqlConnection, int>, opens and disposes the connection, and turns database refusals into 0. This follows the existing private Run rather than keeping per-method try blocks. Catching all Exception hides programming errors behind the same 0 that means "the database said no". A per-service private helper would just reproduce the duplication the role and user services already have. Inside each lambda the SQL and the return values stay as they are, so callers still get 1 or 0.

The main behavioral shift is for loyalty, email template and product. Errors that are not database errors will now propagate instead of returning 0, assuming Connection.Run catches NpgsqlException the way the private helpers did. I still need to confirm that when writing it. A foreign key violation on DeleteLoyalty, which the comment says returns 0, comes back as a PostgresException, which derives from NpgsqlException, so it still yields 0. Callers of these services probably need a look in case any relied on the broad catch. The private Run methods in the role and user services go away, and every call switches to Connection.Run.

Tests should cover the following. Inserting a loyalty returns 1 and sets a nonzero ID. Updating or deleting a missing id returns 0. Deleting a loyalty that a contact holds returns 0 rather than throwing. A non-database exception raised inside the write reaches the caller.